Converting an AGX affine matrix into a SpaceClaim frame currently means calling the static helper by its class name. New code needs to write `matrix.ConvertToFrame()` directly on the AGX matrix, and `MassProperties` must resolve to the SpaceClaim geometry type in this file without ambiguity.

ConvertToFrame takes an agx.AffineMatrix4x4 and returns a SpaceClaim Frame. Its comment says invalid matrices fall back to the world frame after a warning instead of throwing. Today it is a plain static method, so callers have to name the helper class. Putting `this` on the parameter turns it into an extension method. The body and the fallback stay as they are, and existing static-style calls still compile. The alternative is a wrapper method with a new name, but that would split one operation across two entry points. The class must be a static, non-generic, top-level class, which I still need to confirm.

The file imports both SpaceClaim.Api.V14 and SpaceClaim.Api.V14.Geometry. I'm adding an alias that pins MassProperties to the Geometry type, as the sibling files are doing, so the unqualified name resolves to that type. A test should check that calling the method in extension form gives the same frame as calling it statically, and that an invalid matrix still yields the world frame.